The chart control's source is full of redundant casts: `this` is cast to `IAmbient` when collections are constructed, objects are cast to `IDisposable` before `Dispose()`, there is a `(string)null` argument, and a `(short)0` default. They make the code noisy and hide the real types. Remove them wherever the compiler can already work out the right overload or interface, without changing behaviour.

In the serialization routine the code passes `(string)null` as the first argument of `persist.Serialize`. It builds `SeriesAttributesCollection` and `PointAttributesCollection` with `(IAmbient)this`, and it ends by calling `((IDisposable)persist).Dispose()`. These casts are only needed if `this` does not implicitly convert to `IAmbient`, or if `Dispose` is implemented explicitly on the persist type. Sibling code already calls `new AxisXCollection(this)` and `new GlobalAttributes(this)` with no cast, so the control probably exposes `IAmbient` in a way the compiler can see. The same cleanup applies across the other partial files: `PaneCollection`, `ConditionalAttributesCollection`, the `adornment` and `gx` disposals, and the `(short) 0` default on "LabelAngle".

The risk is overload resolution. Dropping `(string)null` must still pick the same `Serialize` overload, and that needs checking against every overload whose first parameter can take null, or the call becomes ambiguous or binds to a different one. Dropping `(short)` on the `labelAngle` default also needs care. If `Serialize` has both `ref short` and `ref int` forms, the `ref` argument still decides the overload, but I should confirm it. For `Dispose`, I need the persist, adornment and graphics types to have a public `Dispose`. A clean build is the main check. A round-trip save/load test of a chart file would confirm that the series, points and contents flags are unchanged.